The category combo's validation handler reads the typed text through a double cast. It casts sender to ComboBoxExt1 and then up to Syncfusion's ComboDropDown before reaching TextBox.Text, and it does this three times. The result is noisy and hard to read, and it ties the handler to a base type that the calling code doesn't need. The text should be read straight from ComboBoxExt1, and validation should behave exactly as it does now.

Right now the validating handler checks that e.Cancel is false and that the sender's TextBox.Text is non-empty. If FindExactDisplayMember fails to find the text, it calls DetermineCategoryEnteredError with that text and sets e.Cancel to true. Each of those three reads casts sender to Sage.Windows.Forms.SyncfusionExtensions.ComboBoxExt1 and then again to Syncfusion.Windows.Forms.Tools.ComboDropDown. The second cast is an upcast that adds nothing, provided ComboBoxExt1 derives from ComboDropDown and TextBox resolves to the same member. I still need to confirm that ComboBoxExt1 doesn't hide TextBox with a `new` member of a different type or behaviour. If it did, dropping the outer cast would change which member is called.

I'll keep the change to removing the redundant outer cast. Hoisting the text into a local would also work, but that is a larger change than needed. The cost-code provider has the same pattern in its emptiness check, its FindExactDisplayMember call, its Format call and its DetermineCostCodeEnteredError call, so it gets the same treatment. A test should pin down the behaviour. Empty text must pass without cancelling, a pre-cancelled event must be left alone, and unmatched text must produce the error call and set e.Cancel to true.